The month calendar control has several display and lookup bugs. The month title can show the wrong text after the culture or title format changes. Finding the cell for a given date sometimes misses it when leading days are shown or the month starts in the first column. Toggling ShowLeadingDays does not redraw the grid correctly. ContainsDate answers about the date's own month instead of the month on display. All four should behave consistently.

At present, refreshing the title assigns `m_lblMonth.Date` first and only afterwards sets `CurrentCulture` and `TitleFormat`. If the label builds its text when Date is set, the text comes from the old culture or format. That ordering is probably the stale-title cause. I want to assign Date last, after colours, culture and format are set. The date-to-cell lookup starts its row scan at `c_dayStartRow + date.Day / 7`. The comment beside it assumes a day never sits above that row. But a month that starts in the first column, or leading days from the previous month, can shift a day's row, so the scan can begin below the real cell and miss it. Scanning from `c_dayStartRow` costs only a few extra rows, and the existing check on Gregorian day, month and year still picks the right cell, including leading days that share the day number.

The `ShowLeadingDays` setter calls only `_fillLeadingDays`. Turning leading days on or off probably affects more than those cells, so I'll call `_refresh` inside the same suspend/resume layout block. `ContainsDate` computes the month bounds from the argument itself, so every valid date looks contained. It should use `_month`. The December 9999 boundary handling stays as it is.

Tests should cover:
- the title text after changing culture and format;
- finding the cell for days in a month starting on the first weekday column, with leading days on and off;
- toggling ShowLeadingDays and checking the grid;
- ContainsDate returning false for dates outside the shown month, and true at its first and last days.